The main menu view fails to compile, or resolves references to the generated asset tree wrongly, because `_Assets` clashes with another symbol brought in by its usings. This file, and sibling view files with the same problem, need `_Assets` references to resolve unambiguously to the generated assets. Stale usings should also be cleared.

The main menu view imports `StickCricket.Generated` plus many `StickCricket.Logic.*` namespaces. It then refers to asset keys through `_Assets`. That name probably also resolves to something else reachable through one of those imports, so the reference is ambiguous. Other views have the same problem with `Audio` and `ScreenType`. The least invasive fix is a file-level alias, `_Assets = StickCricket.Generated._Assets`. The existing `_Assets.X` call sites stay textually untouched, and I avoid rewriting every reference with a fully qualified path. The popups declare their alias inside the namespace instead, but at file level is fine here.

While I'm in the file, I'll remove `StickCricket.Logic.Screens.LoadingScreen` and `StickCricket.Logic.MatchAwards`. They appear unused, but that still needs a look in case a type from them is referenced. The check is a clean compile, and the main menu should load the same prefabs as before.